The IVScrollBar wrapper only lets callers set Value, LargeChange, Minimum and Maximum; they cannot read them back. Code working against the interface needs to read the current scroll position and range, for example to clamp or restore scrolling, without reaching into the concrete control.

The class implements IVScrollBar explicitly. Value, LargeChange, Minimum and Maximum are write-only through that interface: each accessor just forwards the assignment to the control's own property. Anything holding only an IVScrollBar can push values in but cannot learn where the bar sits or what its range is. I want each of those four to read back the same underlying property it already writes to. That keeps the interface a thin pass-through and avoids keeping a duplicate cached copy that could drift from the real control state.

The interface declaration itself probably also needs getters on these four members. Otherwise the new explicit accessors won't compile against it. Any other implementations of IVScrollBar would then need matching getters too, which still needs a look. A test should assign each property through the interface and read it back. It should also check that the value read back through the interface equals the control's own property after the control changes it directly, for example when Value is clamped to the range.